During the follow-up round in the CoW script, a correct answer writes a debug log line that reports the "correct answer". That value comes from the main round's answer list, not from the follow-up list the selected answer was actually checked against. The log therefore often shows a value other than the one the player matched, which misleads anyone reading it. This happens for every follow-up topic mix: counting, addition, subtraction and the combined mixes. The log should report the same correct answer that was used in the comparison, so the log can be trusted when debugging follow-up questions.

In the follow-up branch of CoW, each topic mix has its own block. Each block compares ExtraQuestions.selectedAnswer against the entry at ExtraQuestions.z in a mix-specific list on GenerateQuestionsAndAnswers: extra_counting_correctAnswer_list, extra_addition_correctAnswer_list, extra_subtraction_correctAnswer_list, extra_countingAndAddition_correctAnswer_list, extra_countingAndSubtraction_correctAnswer_list, extra_additionAndSubtraction_correctAnswer_list and extra_allInOne_correctAnswer_list. When the comparison succeeds, every one of those seven blocks logs "Cevap Doğru, Doğru Cevap:" followed by GenerateQuestionsAndAnswers.correctAnswer_list[ExtraQuestions.z]. That is the main round's list. The first block even carries a comment admitting the mismatch.

The cause is copy-paste. The log line was written once for the main round and reused in each follow-up branch without changing the list it reads. The comparison on the line above was updated, so the game logic is right. Only the diagnostic output is wrong. It is not just cosmetic, though. The follow-up lists are probably shorter or indexed differently from the main list, and the log reads correctAnswer_list at a follow-up index. So it prints an unrelated value at best. At worst it could go out of range, depending on how the lists are sized, which I should check in GenerateQuestionsAndAnswers.

The fix is to make each log read from the same list its own condition uses. A shared helper that picks the list by mix would remove the duplication, but it would mean restructuring the whole nested if/else ladder. That is out of proportion for a logging fix and risks changing behaviour. I'll keep the structure and change only the list named in each of the seven log calls. The other parts of the message stay as they are: the question index, wrongTotal and the three extra_wrongCounter values. I'll also delete the explanatory comment, because it describes a problem that will no longer exist.

Edge cases are few. The else branches for wrong answers are not part of this and I leave them alone, though I should look at whether their logs have the same mix-up. The compared value and the printed value will now be read from the same list, at the same index, at the same moment. So within a single branch they cannot disagree. For a branch where the comparison succeeds, the logged value should equal selectedAnswer, which gives an easy thing to check.

Testing is the harder part, because this is Unity code that depends on static state and scene flow. The tests in progress use a Player harness that builds scenes, calls Start and Update, and clicks buttons by name. They reset the public static fields before each test and capture Console error output into a StringWriter, which is probably where the Debug.Log output is sent in the test environment. A test should drive a full main round with a wrong answer for each relevant topic so the follow-up round starts. It should do this for each of the seven mixes. In the follow-up round it should answer correctly and assert that the captured log line contains the value from the matching extra_*_correctAnswer_list entry at ExtraQuestions.z. The strongest version makes the main list and the follow-up list hold different values at that index, so the test catches any regression back to correctAnswer_list.

Nothing else in this file needs to change. The harness and test class are new supporting files, and they depend on the public static lists, counters and choice strings already present, and on the scripts' own fields and methods.